In the billing-code filter of the validation rules, an invoice line with no medical specialty (`spe` is null) is always rejected, even when its billing code is in the configured list. This wrongly excludes lines that simply lack a specialty. When the specialty is unknown, the filter should decide only by billing code. Specialty restrictions on configured codes should apply only when the line actually has a specialty.

Today the filter returns false at once when `spe` is null, so any invoice line without a specialty fails before its code is looked at. A line with a specialty passes only if at least one entry in `CodesFacturation` has no specialty or the same one. It then must match a non-excluded entry by `factureLigne.CodeFacturation.Code`, or else be covered by the excluded-code check. Both code lookups call `spe.Equals`, and that only works because of the early return.

I want a missing specialty to mean "don't filter on specialty". So the early return goes, and the specialty-compatibility check runs only when `spe` is not null. The two lambdas then need guards, because `spe.Equals` would throw otherwise. In the positive lookup, a null `spe` counts as compatible with any entry, so a code match is enough. In the negative lookup, an excluded entry with the same code is skipped only when both it and the line have a specialty and they differ. With a null `spe`, a matching excluded code therefore counts against the line. That is the conservative reading: an exclusion applies when we can't prove it targets another specialty.

Keeping the specialty checks and guarding them is simpler than substituting some default specialty. A test should cover a null-specialty line whose code matches a non-excluded entry tied to some specialty and expect it to pass. It should check that a null-specialty line matching an excluded code with a specialty gets no credit from the negative check. It should also confirm that lines with a specialty behave as before.